The buyer dossier approval's task alerts dialog cannot confirm. It needs a way to validate the team's task owners against a named workflow hook for a procedure document. Confirming should then find no owner needing attention, hand the workflow tree's team to the dossier and close the dialog with OK. A company lacking credits must be refused and the dossier keep its team.

The engine's MVC helper class holds only the permission-flag check today. Nothing there validates a procedure team's task owners against a workflow hook for a given document. The task alerts controller's Confirm probably needs exactly that to decide whether to continue. The procedure team model holds no tasks yet, and the Marketplace TeamHelper already answers "no tasks unassigned" for such teams. So ProcessWorkflowHooks can take the workflow name, document unique name, team, request caller and a validateComplete flag, and return an empty TeamDocumentsHelperModel. An empty result means no document needs attention and the dialog proceeds. I prefer this to inventing task traversal over a model with no tasks.

Alongside it, TeamHelper gains a workflow-named ProcedureTeamHasMissAssignTasks overload that also returns false. The test should pin down several behaviours. Index shows the dialog. Confirm posts OK to BuyerDossierEdit/ChangeState and closes the window. The dossier takes the tree's team, and TaskOwnersValidation ends false. Under a credits rule above the company's credits, Confirm returns the view with the insufficient-credits message and the team unchanged.